When an island is loaded, tiles that have a position tween but no rotation tween get wrong tween settings, or fail to load. The position tween's start, end and duration should be restored correctly whether or not the tile also has a rotation tween.

In IslandGenerator, when a loaded tile object has a TweenPosition, its from, to and duration are always read from temp[13], temp[14] and temp[15]. That layout probably assumes a tile's saved record also holds rotation tween data in the fields just before them. For a tile that has no TweenRotation, those fields are probably not written, so the position values begin earlier. Reading at fixed indices then picks up the wrong fields, or runs past the end of the array, or makes float.Parse throw.

I'll choose the base index from whether the object has a TweenRotation: 13 if it does, 11 if not. Then I read from, to and duration at base, base+1 and base+2. I still need to check that the save side writes the position fields at 11 when there is no rotation tween, so both sides agree. A test should round-trip a tile with only a position tween and a tile with both tweens, and confirm from, to and duration match.